The NY6 encoder picks the wrong result and sometimes crashes. When the mixed-mode size estimate is no larger than the baseline estimate, it throws that result away and recomputes. The per-frame factor choice falls back to Adpcm4 almost every time. A frame holding the most negative sample value makes the volume and zero-crossing pass fail. The encoder should keep the cheaper result, choose factors sensibly, and handle every input sample.

There are three separate faults. First, the selection ternary is inverted. When (int)pre <= (int)baseRom, it calls CalculateMixModeResult again with Reselcet and lastfactor. Only when pre is larger does it return mixCodeResult. I am swapping the two branches so a mixed result that is no larger (per mille, truncated) is kept, and the recomputation runs only when it costs more. Second, in the ADPCM factor search, _missmatch is first clamped to the minimum of itself and _lastMissmatch. So the following check `_missmatch <= _lastMissmatch` is always true and lastFactor always becomes Adpcm4. Flipping it to >= makes that assignment happen only when the two are equal after clamping. That is narrower, and I still need to confirm it matches the intended tie rule.

Third, _32Frame elements are probably shorts. Math.Abs on a short overflows for the most negative value. Casting each sample to int before Math.Abs, both for _endPHis and inside the _preFrameVolume sum, avoids that, and Math.Sign is unaffected. Tests should cover three things. A frame containing short.MinValue should encode without throwing. When pre is at or below baseRom, the returned result should be mixCodeResult itself and not a recomputed one. A frame where _missmatch strictly improves should no longer be forced to Adpcm4.